The hero select screen has two problems. When the player switches heroes, the deck label shows the saved deck id (or nothing at all) where a readable deck name belongs. The screen also has to keep working with the reworked card inspection overlay, which now pages through items that can be either cards or heroes instead of a bare list of card ids. The deck label should show the hero's localized default deck name. Hero names should be looked up through the localization key accessor. Opening card inspection from this screen should behave exactly as it does today.

Right now the hero-changed handler works out `potentiallyValidDeck` from `SelectedDeckIds`, and that is either a stored deck id or `string.Empty`. It then passes that value to `ShowDeckForHero` as the second argument, next to the validated `deckId`. Judging by the other call sites and `LocalizedDefaultDeckName`, the second parameter is probably the display name. So the label shows a raw id, or is blank for a hero with no saved selection. The fix is to pass `LocalizedDefaultDeckName(heroId)` there. `potentiallyValidDeck` is still needed as the input to `GetValidDeckIdForHero`. I still need to check whether `ShowDeckForHero` replaces that name for a custom deck. If it doesn't, a chosen custom deck would be labelled with the default name.

The card inspection overlay config no longer has `CardsToBeViewed` and `InitiallyViewedCardIndex`. It now takes `ItemsToBeViewed`, a list of `InspectionItem`, plus `InitiallyViewedItemIndex`, so heroes can be shown as well. Both dispatch sites in this screen currently hand over lists of card ids. I'll convert each list with `ConvertAll` into card-backed items. That keeps the starting index (0 in one place, `indexInList` in the other) and `Wrapping = false` as they are. I'm not building a separate hero path here because this screen only ever inspects cards. The overlay already skips out-of-range indices when wrapping is off, so the index bounds behave as before.

`HeroTextConstants.GetName` is being replaced by `GetNameLocKey`. The overlay screen already uses `GetNameLocKey`. I'll update both spots here, the hero label and the default deck name, so they still translate a key rather than a display string. The `BravoNor.Game.TopCardMechanics` import probably isn't used anymore, so I'll remove it. The team builder mediator already has the same config change, and I should look for any other places that dispatch the overlay signal.

A test should switch between heroes where one has a stored selection and one doesn't, and check that the label is the localized default deck name, never an id or an empty string. It should also check that inspecting a card list opens on the tapped index, does not wrap, and shows the right card.